The particle-effect helpers in the effect manager use confusing local variable names. The array of particle systems is misspelled as "partcle". The object allocated in PlayBallParticle is called goBallShowParticle even though it is the "BallParticle" effect, not the ball-show one. Please clean up these names so the code reads correctly and is easier to maintain. Behaviour must not change.

PlayBallParticle allocates "BallParticle" from GameObjectPoolMgr, but it stores the result in goBallShowParticle. That name suggests the ball-show effect, which has its own method, PlayBallShow. Two of the play helpers also fetch every ParticleSystem under the pooled object into a local named "partcle". They loop over it, calling Clear and then Play, so reused pooled objects start empty. The misspelling and the wrong name do nothing at runtime. They only mislead anyone reading or searching the file.

I'm renaming these to goBallParticle and particles. All three are locals, so nothing outside these methods can refer to them, and the allocation key, the root passed to PlayParticleSystem, the position assignment and the Clear-before-Play order all stay as they are. I'm not pulling the two near-identical loops into one shared helper. That would be a structural change beyond a naming fix. I'll check the rest of the file, and whatever other files are part of this cleanup, for other uses of the misspelled name. No new test is needed: it only has to compile, and the effects should still show up at the given position.